When an exception is thrown while a workflow item is being processed, for example because its properties hold unreadable XML, the server only logs it. No completion is reported for the item, so its branch waits forever and the workflow never ends. A failing item should instead end as a Failure, so the branch and the workflow finish and any failure handling can run.

Today the catch block around item processing hands the exception to ExceptionManager.HandleServerException and does nothing more. The comment says as much: no completion is reported on this path. Normal completion probably runs through ProcessWorkflowItemInstanceCompletion. The exception path skips it, so whatever waits on the branch never hears back. The exception can be thrown before any running instance exists, for instance while the properties are parsed. So I can't rely on an instance already being registered. I rebuild one from the WorkFlowItemConstruct, which is the first element of the Parameters list. I wire up RunningItemInstance_OnInstanceStatusChanged and register the instance with AddRunningWorkflowItemInstance. Then I complete it with an AutomationObjectRunResult of type Failure whose Text is the exception message. That keeps the failure on the same path as an ordinary failed run, and I don't need a separate route for it.

One edge case still needs a look. If an instance was already registered under a different ID before the throw, it probably stays behind. The test should make the first item's properties unreadable, using a control character in ConditionID, and check that the workflow ends with Failure and that the following item A never starts.